The two map views are out of step with the shared map-provider enum. The sources map view and the grid map view each refer to provider values by their own, different names, so they no longer agree with the enum or with each other. Both views should pick the right GMap provider for every enum value and default to Google hybrid. Separately, the sources map view crashes with a null reference when it redraws in line mode before any project is loaded. Opening the sources map with no project should simply show nothing, not throw.

Both views hold a `MapProvider` dependency property and switch on it to set `gmapControl.MapProvider` to one of the GMap providers. The sources view uses one set of names (`GoogleHybrid`, `BingHybrid`, `OpenStreetHybrid`, and so on). The grid view uses another (`Google`, `Bing`, `OpenStreetMap`, `NearMap`, and so on). Both default to Google hybrid. The enum itself now uses one upper-case naming scheme: `GOOGLE_HYBRID`, `BING`, `YAHOO`, `OPEN_STREET_MAP_QUEST`, `NEAR`, `OVI`, `WIKI_MAPIA`. I will move both views onto those names. The mapping from each value to its GMap provider instance stays as it is, and so does the Google hybrid default. I could add aliases to the enum so the old view code keeps working, but that leaves three spellings for one concept. A single naming scheme is easier to maintain. XAML, bindings or saved settings that name these values as strings probably need a look too.

In `Redraw`, when `SelectedSourceType` is `SourceType.Line`, the code reads `SourcesViewModel.CurrentProject.Sources` directly. That throws if no project is loaded. The doc comment above `Redraw` only records this defect, so it can go once the defect is fixed.

I will add a `CurrentProject != null` test to the line-mode condition. I prefer this to returning early from `Redraw`, because the rest of the method still has devisualising and drawing to do, and skipping it could leave stale shapes on the map. One consequence: with no project in line mode, control now falls to the other branch, which queues only the selected source or nothing. I still need to check that this branch copes with a null project and a null selected source.

Tests should check three things. `Redraw` with `SelectedSourceType` set to `Line` and a null `CurrentProject` must not throw. Each enum value must select the expected GMap provider in both views. A fresh view must default to the Google hybrid provider.